On Mono, the parameter grid misbehaves when switching groups in the tree. If a row of one group is the current cell, selecting another tree node can fail: Mono refuses to hide the row the current position sits on, so the old group's rows stay and the new group's rows don't appear properly. In long groups, clicking a cell or scrolling with the mouse wheel makes the grid draw from the wrong row, so rows of the selected group slide off the page or hidden rows get counted. I want the selected group's rows always shown on the page after a click, the wheel, or a group switch, including the last row of a long group.

Right now treeView参数选择_AfterSelect only calls Tab1.treeView_to_dg with the node text and relies on row visibility to filter the grid. Under Mono that breaks in two ways. First, hiding the row that holds the current position is refused, so if the user has clicked, say, P00_05 and then picks another group, the filter goes wrong. Setting cm.Position to 0 before filtering fixes that, since row 0 is never hidden. Second, Mono's DataGridView starts painting from a private first_row_index field. Clicks, Enter and the wheel move that index, and hidden rows get counted in the move, so the visible page drifts away from the current group.

I don't want to rebuild the grid for each group. Instead I'll take first_row_index by reflection and set it myself. .NET has no such field, so the FieldInfo is null there and the code does nothing. A dgTop helper walks the rows and adds up the heights of visible rows. It picks the first visible, non-collapsed row (Height > MinimumHeight, which skips the collapsed row 0) that covers the scroll value. It clamps at the page where the group's last row fits fully, then syncs the VScrollBar value and invalidates. I call it with 0 after a group switch and from a new Scroll handler, which the designer has to wire up. The handler also writes the corrected value back into e.NewValue.

Tests should pin down a few things. Switching nodes with a current cell set still shows the next group (P01_00 visible, P00_05 hidden). In the long group P14, setting the current cell keeps P14_00 and P14_02 on the page, and hit-testing at each cell lands on its own row. After forty wheel-downs P14_91 is still on the page. Switching back to the first node shows P00_00.